In BezierEditorPTW, a few local variables have meaningless names such as list3, vector3 and vector. One is the list of selected game objects handed to EditorObjectSelection. Two hold the camera-forward offset and the resulting position at which a new curve is placed. These names make the selection and placement code hard to read and review. They should become descriptive names that fit the Spanish naming already used in the class, with no change in behaviour. The same kind of cleanup is underway in other scripts.

The selection routine counts Seleccionados and fills a list called list3 with each entry's gameObject. Along the way it collects SplinePointPTWController components into SegmentosSeleccionados. It then passes list3 to EditorObjectSelection.SetSelectedObjects. When a curve is created, the code declares a Vector3 named vector3. It sets it to the camera's forward scaled by 2 for an orthographic camera and by 1 otherwise, adds that to the camera position to get vector, and copies vector's components into Curva.transform.position. None of this is wrong. The names just don't say what the values are, so readers have to work it out from the expressions.

I'll rename them to objetosSeleccionados, desplazamiento and posicion, matching Spanish identifiers already in the class such as Seleccionados, Curva and SegmentosSeleccionados. I'm choosing descriptive names over inlining the expressions because the offset computation is long enough that a named intermediate helps. The same approach is being taken in ColorPickerUnityUI, where generic names like vector4 become names like thumbInPalette.

All three are locals, so nothing outside their methods can depend on them. I only need to check that each new name doesn't clash with another local or field in scope, and that every use is updated. desplazamiento is declared before the `if (XML == "")` branch and assigned after it, so I need to confirm no use inside that branch is missed. Behaviour must stay identical: the same objects are passed to SetSelectedObjects with the same flags, and the curve ends up at the same position. There is no new logic, so successful compilation plus the existing checks on selection and curve placement are enough.